In the dialog that links a folder to a team project, two things go wrong with the "create work item" action. First, choosing a different work item type keeps the old type's field mapping and only swaps in the new type name, so fields that belong to one type get saved against another. Second, unchecking and rechecking "create work item" throws away the attachment, conversation-tracking and mail-format options the dialog still shows. After either step, the saved link should match what the user sees: no fields carried over from another type, and options equal to the visible controls.

Today cbWorkItemTypes_SelectedIndexChanged creates a new WorkItemMapping only when the action has none. If a mapping already exists, only its WorkItemType is overwritten, and the field entries from the earlier type stay in place. Fields from one type generally make no sense for another, so this is wrong. The check box handler has a related gap. Unchecking sets the action to null, and rechecking builds a bare CreateWIAction. The attachment, conversation and format check boxes keep their visible state, but the new action does not carry them. The same pattern appears in both dialog classes, so I'll fix both.

For the type change, I'll replace the mapping with an empty one when its WorkItemType differs from the selected type's name. If the name matches, the mapping stays as it is, so reopening a link whose type still exists keeps its fields. Clearing the mapping is better than trying to keep the fields that happen to share names: btnOk already rejects an empty mapping, so the user is sent to define it again. The fallback to the first type when the stored type is missing now falls into this path too. For recheck, I'll seed the new action from chkAddAttachMailToAttachWI, chkAddMailToWIAttach, checkBox1 and cbFormat. FormatMail is set only when the selected item is a FormatMail. The comments describing the old behaviour need updating.

The test links a folder with an existing action and switches the type to Task. It then checks that OK is refused with a message and the dialog stays open. Next it toggles the check box off and on, defines a single Title→Subject mapping, and saves. It asserts that the saved type is Task, that exactly one mapping field exists, that all three options are true, and that the format is olTXT.